The project interface that the panels and main window read through still carries bare grouping markers such as "calc:", "restbvn:", "draw:", "sweepa:", "sweepb:" and "lic:" between its members. They mean nothing to a reader, and some are hard to decipher. Each member already has its own summary, so the markers should go, leaving a readable, self-describing interface.

In this interface, short line comments sit above groups of members: "calc:" before Lines and nk, "restbvn:" before rg, "draw:" before oo, "sweepa:" and "sweepb:" before Plots and rh, and "lic:" before TOLic. They read like leftover section tags. Their meaning is unclear, and they duplicate or fight with the XML summaries right under them, which already say what each member is for. "sweepb" in particular labels rh, whose summary admits nobody knows what it holds. A tag there only suggests knowledge we lack.

I am deleting the tags and keeping the summaries and member declarations exactly as they are. The blank lines that separate members stay as they are, so layout and grouping barely move. I am not renaming the odd members (rg, oo, rh, oc, nk) here. That would touch callers in other files and is a separate job. The change is comment-only, so it cannot alter behaviour or the compiled interface. The only real check is that the project still builds. It would also be worth a look whether the implementing class repeats the same tags, so both stay consistent.